The ShapeEditor helpers for zoom, viewport geometry, object bounds and hit testing go by several different names across its partial-class files. Zoom is GetEffectiveZoom in one place and GetZoomFactor in another, and a shape's bounds come from GetObjectBounds here and GetShapeBounds there. This makes the code hard to follow and easy to misuse. The same helper should carry the same name everywhere, with no change in behaviour.

In InvalidateShapeBounds I compute a zoom with GetEffectiveZoom. Following the existing comment, I pass the row to GetViewportWidth and the column to GetViewportHeight. I then get the shape's rectangle from GetObjectBounds and, when IncludeConnectors is set, union in each connector's rectangle. The sibling partial files are moving to one vocabulary: GetZoomScale for zoom, GetShapeBounds for a shape's viewport rectangle, GetObjectRectangle for the former GetShapeBounds overload, GetViewportLeft/Top/Width/Height, and HitTestAt. So this file has to call GetZoomScale and GetShapeBounds too, or it won't compile against the renamed helpers.

This is purely a rename. I keep the arguments exactly as they are, including the row/column order the comment explains. I also keep the rightToLeft flag and the connector loop unchanged. The tricky part is that GetShapeBounds used to name a different helper, so I need to check every call site in the project. Each former GetShapeBounds call should become GetObjectRectangle before GetObjectBounds takes the old name, and no stale call should resolve to the wrong overload. A test only needs to confirm that invalidated regions, including attached connectors, stay identical under zoom and right-to-left layout.